Once a notification reaction has been consumed, it should not be written back into persistent notification storage. Today, a later tap or reaction re-persists every reaction recorded so far, including ones already handled. Handled openings can then reappear from storage and be processed twice.

Today, when a reaction is recorded, and also in the path that adds both a reaction and its Opened counterpart, the service appends to _notificationReactions. It then passes that entire list to StaticNotificationStorage.UpdateNotifReactions. The service also keeps _consumedNotificationReactions, but the storage write ignores it. Consumed reactions therefore go back into storage every time a new reaction arrives. Whatever reads StaticNotificationStorage, probably on startup or when a new intent is handled, would see them as pending again.

My fix is to persist the list minus the consumed entries, using Except against _consumedNotificationReactions at both write sites. I'm not removing consumed items from _notificationReactions itself, because the in-memory list and NotificationReactionsChanged subscribers may still rely on the full history. Except relies on equality of the reaction objects. ChangeTimestamp and ChangeReaction produce new instances, so I need to check that the consumed set holds the very instances that were added.

The test should tap several notifications in turn and consume each one after it is handled. After each following tap, it should assert that storage holds no Opened reaction for the previously consumed payload.